Two user flows in the DISI form have no test coverage. One is reordering views with "Move Forward" in the management panel and then submitting. The other is swapping images onto a second booking that has no mugshot id yet. Both produce the command string sent back to the host, and a regression in either would silently corrupt view order or lose images on a booking. I want tests that pin down the exact reply for each flow. For the swap, that reply is a book command for the new booking followed by a delete for the old one.

The existing tests in DISIInterfaceTests follow one pattern. They save coloured images into a work folder, script the form through WhenOpen, and run DISIInterface with an Sdk message. Then they call CheckSteps and compare the reply, which starts with "C", VM and a command name, then TM and a JSON payload. The transfer test already pins DISDKTRANS. Two paths have nothing pinning them: the DISDKRE reorder after "Move Forward", and the swap where the target booking has an empty mugshot id.

For the reorder, I put two images, IMG1 and IMG2, under store/45. In the form I open the context menu on control "0" of ManagementPanel, choose "Move Forward" and click SubmitBnt. The expected reply is DISDKRE for BookNum B100, with two ImageDetails at ViewNumber 1 and 2. Submitting probably renames the files on disk, so I can't hard-code the names. Instead I read the directory afterwards, take the file names and reverse them to get the new view order. That assumes the listing order of Directory.GetFiles lines up with the naming scheme. I need to confirm this in the rename code before trusting it, because a fixed pair of expected names would be simpler if the new names turn out to be predictable.

For the swap, the Sdk call carries two bookings: F100/B100 for DOE, JOHN and F200/B200 for ROE, JANE. The mugshot field is "12345" followed by SM and nothing, so the second booking has no mugshot id. After SwapBtn I assert that TransferPanelLeft has zero controls and TransferPanelRight has one, then click bntTransferSubmit. The reply holds several commands joined by SM, so I drop the leading "C" and VM and split on SM. The first command should be DISDKBOOK with IDNumber F200, BookId null, BookNum B200 and Name "ROE, JANE". The image data is base64 and not worth matching byte for byte, so I only check that the field exists using Contains. The second command should be exactly DISDKDEL for B100, naming IMG1.ORI1.12345.jpg. This order matters: the new booking is created before the old image is deleted.

If these tests fail against the current code, the fix goes in the form or in DISIInterface, not in the tests. That includes the case where the swap sends a transfer instead of book-plus-delete, or does not handle the empty mugshot id. CheckSteps should also confirm that every scripted step actually ran, so a missing menu item or button fails loudly instead of giving an empty reply.